When a transport vehicle is created with a client through the TransportVehicle endpoint, the client is stored on the vehicle. Even so, the vehicle does not appear on its card or in the vehicles' grid filtered by that client. A newly created vehicle should be listed under its client everywhere those views look.

Today the create action saves the vehicle with CreatedOn and an initial PipelineStatus from _pipelineStatusHelper, then returns it. The client id does land on the stored entity, since the test reads stored.ClientId. The vehicle's card and the filtered grid, though, probably resolve the client through the vehicle's PossibleClients links rather than that field. No such link is made on create, so the vehicle looks orphaned. I'll create the link right after saving when transportDto.ClientId is greater than zero. I'll persist a PossibleVehicleClient through _possibleVehicleClientRepository with the client fetched by _clientRepository, and add it to created.PossibleClients so the returned DTO reflects it. The form gives no relationship kind, so PropertyType.Unknown is the honest value. Reworking the read side to fall back on ClientId instead would touch several queries, so I'm not doing that.

A null or zero ClientId skips the link. The test should check that GET returns clientId equal to the owner and that the Filtered query by client yields exactly this vehicle.